Converting a Revit Reference to its Orchid type through Orchid.Common.Object.ToOrchidType fails and reports the type as unsupported. This is probably because the Orchid wrapper's constructor takes more than one parameter. Conversion should work for wrappers whose constructors have trailing optional parameters, so references round-trip like other objects.

In the conversion path, ToOrchidType looks up the Orchid type with GetOrchidType. It takes the first non-public instance constructor and invokes it with an array holding only the converted value. If that constructor declares further parameters, Invoke throws on the argument count mismatch. The surrounding catch swallows that error, so a Reference that should be supported ends up reported as unsupported. My guess is that the Reference wrapper has extra optional parameters, but I still need to check it.

I'll keep the converted object as the first argument. For the remaining parameters I'll supply each one's DefaultValue from GetParameters. This avoids writing a special case per type or searching for a one-argument overload. One edge case: a trailing parameter with no default would yield DBNull, which Invoke should reject, and that error would again land in the catch. In the test, I'll take the "d0" reference of the "Centre" reference plane, convert it to Revit and then to Orchid, and assert that its string is "Reference : REFERENCE_TYPE_SURFACE".